The Job 13 coin test only checks that coins on chapter 1 mission 1's track are picked up and counted. Two rules of the same job go untested. A hero calmed by a psych gel from the inventory should show a 2x multiplier on the HUD and count each coin twice until the enemy hits him. Each chapter's mission 4 should carry a gem on its End piece until the mission is won, and that gem should add to the Ranger HQ gem count exactly once. Without tests, a regression in the doubling or a gem that pays out twice would pass unnoticed. The test should cover both rules, and the header should note that mission 4 runs on mission 1's track.

Right now `CoinsArePickedUpAndCounted` starts a Ranger run, waits, looks, and checks two things. The Credits Text is positive, and the stored Coins pref is at least that number. Nothing covers the multiplier or the mission-4 gem. Because the file header lists the track layouts the tests depend on, I'll add that mission 4 uses mission 1's track. The gem checks need to know where the End piece is. I'll also rename the test, since it now covers the gem.

For the multiplier I set up a second run whose prefs give one PsychGel. In that run I open the inventory, use the gel, close the inventory, wait, look, then wait again. The look should show "HUD/Multiplier: 2x". The credit count should be positive and even, because every pickup is doubled. The enemy's hit ends the doubling, but it sits on piece 12 and the look comes earlier, so I expect the count still to be even at that point; the relation of 15 waited seconds to that piece is probably fine but still needs a check. After the full run, the calm run's Coins pref should end higher than the plain run's. One more rule matters here: power-ups are never placed in a story run, only in endless mode in LevelGenerator. That means no stray multiplier pickup can make the test flaky, and I'll say so in the comment.

For the gem, I start with Jewels at 3. I also set NextLevelSkillPoints far away at 30000, so a rank-up reward gem at the tally can't inflate the count. The Ranger takes the extra argument 4, which probably unlocks up to mission 4. From the menu I choose Story, pick mission 4, wait through the run, continue past the tally, escape, and open RangerHQ. The look should read "Gems: 4", and eChapter1Level4 should now be "1".

The important edge case is the repeat. I run the same mission-4 sequence a second time on the same host. Gems must still read 4, which shows the gem is gone once the mission is won and cannot be collected again. A wait of 33 is my guess at how long it takes to reach the End piece and the tally. If it turns out too short, the Continue tap will miss.